The test helper that answers modal dialogs reports a dialog's title, message and control text as it was when the dialog first appeared, before the test's inspect callback runs. A test that selects an item or types into a box can't then assert on what the dialog shows as a result. One example is picking the first add-in in the add-in manager and checking that its details name the test assembly. The returned text should reflect the dialog after inspection. Separately, the helper's doc comments are long and partly vague, for instance about what colours the generated test images have.

Today Answer starts a timer, waits for a modal form to appear, stops the timer and builds its return string at once. That string is the dialog's Text, the private msgbox_text field read by reflection when it exists, and the Text of every control found by All<Control>. Only then does it call inspect and set DialogResult to the requested result. Whatever inspect changes is never seen by the caller. The new job tests need that: selecting index 0 in the add-in manager's ListBox should surface details containing "Tests", so the check needs the dialog's state after the selection.

The smallest fix is to move the text capture below the inspect call, still before DialogResult is set so the form is still open and its controls are live. I considered having inspect return a string, or adding a second capture, but that changes every caller for no gain. For plain message boxes inspect is null, so their result doesn't change. When no dialog opens, text stays null as before. One side effect: a test that edits a TextBox in inspect, such as the CSS template editor, now gets back the edited text rather than the original. That seems the more useful meaning anyway.

I'm also tidying the comments. The /// summaries on the Run class, Gui, Answer, Cli and Images become short // comments or go away where the name says enough. The Images comment should state what tests depend on: each image is square and image i has red i * 10. A test should pin down that Answer's return includes text that only appears after inspect acts, and the sheet pixel checks rely on the red values.